The sale receipt payload constructor casts the sale to an `Operation` type with two generic arguments, `SaleDetail` and `SaleDetail`. That cast no longer matches how operations are typed now that `Operation` takes only its detail type. The payload should build again and keep setting `TimeSpent` from the sale's latest detail timestamp.

Today the constructor casts `sale` to `Operation<SaleDetail, SaleDetail>` to reach `Details`. It projects each detail's `OperationDetail.TimeStamp`, takes the `Max`, and formats it with the decoded format string and suffix. The two-argument form is probably out of step with the operation type as it is now declared, with a single detail type parameter. The neighbouring renames, like `PriceType.Retail`, point to a broader API tidy-up. I change the cast to `Operation<SaleDetail>` and leave the query, formatting and the other assignments as they are. I don't drop the cast or reach `Details` through some other path. The explicit cast is what gives the query a typed `Details` sequence, and that keeps the edit minimal.

Behaviour should stay the same. As the comment notes, an empty `Details` list still makes `Max` throw, and I am not touching that here. I still need to check other casts to the two-argument form across the project. A test should build a sale with several details and different timestamps, then assert that `TimeSpent` reflects the latest one.